The open-shared-link command resolves an executable path from the file extension and launches it as a separate unparented process. That keeps it outside the shared module-launching path the launcher is moving to, which has moved to the QuareFen libraries. Opening a shared link should pick the target module from the file extension and hand it to the launcher's module runner. The caller should be able to await the launch and see it fail.

Right now `Execute` builds the shared-link arguments and creates an `OfficeSuiteApplicationPathResolver`. It turns the extension of `_fileName` into a full exe path, logs that path and the arguments, and then calls `ProcessStarter.StartUnparantedProcess`. The launch is fire-and-forget, and this command decides for itself how a program gets started. I'll change it to take an `IModuleRunner` and return a `Task`. It will map the extension to a module with `ApplcationsExtensions.OfficeSuiteApplications.GetModuleByExtension` and return `moduleRunner.Run(module, arguments)`. That way the runner owns starting or reusing an instance, and the open-cloud-file command gets the same treatment, so both entry points behave alike. I'm not keeping the path resolver behind the runner. Passing a module instead of a path lets the runner decide what to start, and the exe mapping lives with the module list.

The log line now records the module instead of an exe path, and the arguments are still logged as passed. An empty extension still throws before anything is logged or run. Every caller of `Execute` has to be updated to supply a runner and await the task. The `MiraLor` usings switch to `QuareFen`. Tests should check that ".pdf" reaches the runner as `Modules.Pdf` with the exact shared-link arguments, and that a name with no extension throws without the runner being called.